The inventory page keeps its survey number (N.Rilevazione) under a device parameter that belongs to the inventory-loading function rather than the inventory function. The value the page saves and restores can therefore mix with loading data instead of being the inventory's own last survey. Also, when no survey has been saved, the field shows "0" instead of being empty. The page should save and restore its own inventory survey number, and show an empty field when no positive number exists.

Today the page reads the saved survey number with Get_DeviceParameter using EnDeviceParameter.Inventario_Rilevazione under EnDeviceParameterFuncion.CaricoInventario. It runs the result through Convert.ToInt32, where a missing value becomes 0. It then fills txtRilevazione with val.ToString(). When the text changes to a valid number, Set_DeviceParameter writes it back under the same key pair. The funcion half of that pair is CaricoInventario, which names the loading flow, not this inventory page. Whatever is stored there is probably shared with or written by the loading side. That is the root cause. The fix is to use RilevazioniInventario with EnDeviceParameterFuncion.Inventario for both the read and the write.

The two calls have to change together. If only one moves, the page saves under one key and reads from another, and the value never comes back. Values already saved under the old pair won't carry over. I accept that: the old data was never reliably the inventory's own. Other places that might read the old key for this purpose still need a look. I'm not changing anything on the loading side.

For display, the comments say zero or a negative number means the automatic-survey label is shown. So only a positive val should appear in the textbox, and otherwise the text stays empty. Showing "0" is noise, and typing after it is awkward. The Convert.ToInt32 throw on non-numeric text stays as it is.

Tests should pin down four things. A fresh device shows an empty field and the automatic label. A number entered on the page comes back after reopening it. Writing here leaves the loading-inventory parameter untouched. A stored 0 or negative value shows an empty field.